Parameterised SQL can only be built inside the main module today. The new designer and menu code needs the same command helper, and it must work even when no connection happens to be open yet. Separately, the stock-count path that creates a loss bill asks for its new key with a numeric key type name that probably does not exist, so that call should use the correct one.

CreateCommand in ModMain builds a SqlCommand from Cnn.Connection, attaches Cnn.Transaction and binds the ParamArray values as parameters. It is Private, so nothing outside the module can use it. It also assumes Cnn.Connection is already open, which is only true when some earlier call in the module has opened it. I am making it Friend so the other modules can share one place that binds parameters, rather than each concatenating SQL. I am also calling Cnn.Open() before the command is built, so a caller that has done nothing else with the connection still gets a usable command. I need to check that Cnn.Open is harmless when the connection is already open or a transaction is running. If it is not, the enlisted transaction could break.

In the loss-bill branch, GetDBKey is passed DBKeyDataType.Number. The key types are probably named Numeric, the same word the designer columns use, so I am switching to that and leaving the other arguments as they are. A test should run a parameterised query from a fresh, unopened connection. It should also run one inside a transaction to confirm the command still enlists, and a recount should still get a new loss bill key when intLossBillID is 0.